In the Email upload routine, the local variable holding the encoded image is called `byteArray`. That name says nothing about what the bytes are. Rename it so readers can tell it holds the PNG-encoded output texture that is sent as the "file" upload parameter. Behaviour should not change.

Right now the upload path calls `writingDeskManager.GenerateOutputTexture().EncodeToPNG()` and stores the result in a local called `byteArray`. That same value then goes into `fileParams` under the "file" key for the multipart request. The name only repeats the type, so a reader has to follow it back to the assignment to learn it is PNG data. The nearby comments already talk about "the PNG", so the variable doesn't match them.

I'll rename it to `pngBytes` and update its one use in the `fileParams` initializer. The variable is local to this method, so nothing else in the project should refer to it. The method still encodes the same texture, uses the same key, and sends the same request. There is no logic to test. What matters is that it still compiles and the upload sends the same bytes under "file".